When dishes are moved from one table to another, the served count is counted twice. For example, if a table has fried rice ×3 with one served and two are moved, the source table still shows one served while the moved dishes also carry one served. The source table should keep one dish, not served, and the target should get two with one served. The transfer amount should also never exceed what the line holds. Moved sub-rows should keep their own line text rather than the product name, or notes and options are lost in the move.

In the transfer loop, each line's NumTransfer is read and converted. Nothing stops it from exceeding the line's Number, so a larger value flows into the amounts written for the new Item and into the remainder. I will cap it at Number and write the capped value back into the row. The comment says this is because NumRemain is worked out from that column later, so it has to stay consistent.

The served split is the main bug. Inside the per-row loop over rowCompare, one branch (probably the one where the served count is more than the amount being converted) gives the source row the leftover, dNumServe minus dNumConvertFrom, and limits the moved served count to dNumConvertFrom. In the other case the moved row still takes the whole dNumServe, but the source row's NumServe is left as it was, so the same served dishes exist at both tables. The fix is an else branch that sets the source NumServe to 0. I choose to move the served count with the dishes rather than split it some other way because it matches how the first branch already treats the moved row. Served dishes go first, and whatever is served beyond the moved amount stays behind.

Separately, for lType 1 and 2 the @LineText parameter always takes the row's Name. That is right for a head row (lSItem 0), but sub-rows carry their own LineText, which is lost. I will choose the column by lSItem. The same pattern appears in the later lType 2 insert, which builds its parameter from TableFoodOrder rows, so it needs the same change. A test should move 2 of 3 dishes with 1 served, then check that the source keeps 1 dish with 0 served and the target holds 2 dishes with 1 served.